Clear Spectrum Results fails on every checked spectrum. Clearing a spectrum's processing results throws away its peak list along with them, so the next step, clearing the compound values of those peaks, has nothing to work on. The command should remove the results but leave each spectrum's peaks in place.

Right now ClearResults returns false when m_results is empty. Otherwise it swaps in a fresh ResultList, and a spectrum's PeakList apparently lives in that result list, so it goes too. ClearSpectrumResultsMenuItem_Click then tries to reset compound values on peaks that no longer exist. I could make the command clear peak values first, or special-case it. But the peaks are the spectrum's data, not a processing result, so the object itself should preserve them. For ISpectrum I take PeakList before the reset and assign it back after. The "nothing to drop" check also has to change: a spectrum holding only its peak list should count as empty, so I compare the count with 1 when peaks are present. That probably assumes the peak list takes exactly one slot, which is worth checking.

The test opens a data file and picks a non-temporary spectrum. It asserts the spectrum has peaks, invokes CmdClearSpectraProcessingResults, and checks that PeakList.Count is unchanged.